The updater's startup code and the files around it spell out full namespace paths like System.Linq.Enumerable and System.Threading, and carry a redundant using and stray closing-brace indentation. This makes the code noisy. It should read as ordinary idiomatic C# without changing how command-line arguments are handled.

Today the entry point calls System.Linq.Enumerable.Contains and System.Linq.Enumerable.FirstOrDefault as static methods on args. They detect the exact "--auto" token and pick the first argument starting with "--channel=". I want the extension-method form, args.Contains and args.FirstOrDefault with the same predicate. That only compiles if System.Linq is in scope, probably through implicit usings, so I need to confirm that rather than assume it. The CancellationTokenSource field and its per-run creation get the same treatment and depend on System.Threading being imported. I also drop the self-referential using Updater above namespace Updater and pull the final closing braces back to column zero.

None of this should change behavior. Matching stays ordinal and exact, so "--AUTO" and "--auto=1" are still ignored. The channel value is still the segment after the first '=', lower-cased, and it falls back to "release" when the argument is absent. A test should pin down those cases before and after.